In the lucky28 game page, the draw and new-period code has needless temporaries. One is a user list that is created empty and then overwritten at once. The other is a local that only holds the id returned by adding a new period. Tidy this so the code reads more directly, without changing behaviour.

During the draw, the code creates an empty List<wap2_games_lucky28User_Model> called listUser. It then gets the bet count for the site and periodID and replaces listUser with the result of luckyUser.GetListVo. That first allocation is wasted and makes a reader wonder whether the empty list matters. I'll declare listUser at the point where GetListVo fills it. Further down, when a new period is opened, the id returned by lucky.Add(bookVo) goes into a local, booklucky, which is only copied into bookVo.id. Assigning the result straight to bookVo.id says the same thing.

Both edits are purely local. The query strings, the count passed to GetListVo, and the values set on bookVo before Add stay the same. The order of calls is unchanged, so the id is still set before endTime is used to work out leftTime. I should check that neither listUser nor booklucky is used anywhere else in the method, probably not. No new test is needed beyond making sure a draw still pays out and a new period gets its id.